The open-transactions test helper can only read row texts from the main grid view. Tests that open the split view have to reach into the split's other view by hand and write out the same row-enumeration expression inline to check what it shows. ClickCell has its own copy of the row lookup as well. Reading and finding rows should work the same way in either view of the split, so the split-view tests read cleanly and the lookup logic is not duplicated.

Right now RowOf and ShownTexts always walk the helper's own View. They loop over DataRowCount and compare GetRowCellValue(handle, "Text"). ClickCell already accepts an optional GridView for the split's other view and falls back to View when none is given. Because RowOf cannot take a view, ClickCell repeats the lookup inline with a Where/DefaultIfEmpty(-1)/First chain. The split-view test does the same thing: twice it spells out Enumerable.Range over bank.DataRowCount to read the texts from the split child view.

I'll give RowOf and ShownTexts the same optional GridView parameter that ClickCell uses, defaulting to View through the null-coalescing fallback. That way all three helpers share one convention. ClickCell can then call RowOf(text, view) instead of carrying its own copy. I'm keeping the optional parameter rather than adding separate overloads or a second helper class for the child view, because ClickCell already established that pattern and existing callers that pass nothing keep working unchanged. ShownTexts turns from an expression-bodied member into a block body, since it now has to resolve the view first.

Behaviour has to stay identical. RowOf still returns the first matching handle, or -1 when there is no match, and ClickCell's inline chain returned the same value, so its "no row" assert keeps behaving as before. ShownTexts keeps grid order. In the split-view test, the two inline enumerations over bank become tab.ShownTexts(bank). That test is what checks the change: it expects "Invoice", "Deposit" before filtering and only "Deposit" after the filter menu item is clicked on the child view.